The OneDrive to SharePoint migration needs to know who owns the signed-in account's drive, but there is no defined address to read that from. It should follow the configured OneDrive API base, like the rest of the OneDrive calls, and use a sensible local default when nothing is configured.

Beside the migration-type names, this constants class has nothing that says where the signed-in account's drive lives. The owner is read from that drive resource, so code that needs the owner has no shared address to use. I add a static property, GetOneDriveOwnerInfoUrl, rather than a const, because it has to read the "OneDriveApiBaseUrl" app setting at run time. I could reuse CloudConfig.OneDriveConfig.ApiBaseUrl, but that lives in the services layer, which this models namespace probably should not depend on. So I read ConfigurationManager directly and fall back to the same local Graph default.

For edge cases, a missing, empty or whitespace-only setting uses the default, and surrounding spaces are trimmed. A trailing slash is also trimmed, so "/me/drive" never ends up with a double slash. Callers that fetch the owner still need a look so they use this property. A test should cover the setting with a trailing slash, and the setting absent or blank.